After a visualization symbol is loaded from a saved dashboard, its datapoint holder is not bound to the loaded symbol. Saving and reloading a diff symbol has the same problem. Its reference datapoint is not bound to the symbol either, and copying a diff symbol loses the reference datapoint ID. Loaded and copied symbols should behave like newly created ones.

In the deserialization constructor of this common symbol base, Datapoint is assigned the NameToID instance that the formatter hands back from info.GetValue. That instance was built by the serializer, not by this symbol. The field it uses to reach its configuration supply (iConfSupply) therefore probably does not point at the loaded symbol. The datapoint editor then offers datapoints from the wrong supply, or from none. When no Datapoint entry is stored, the code already builds new NameToID(this), so the fix is to match that. I wrap the deserialized value with the NameToID overload that takes an owner and a source, so the values carry over and the owner is this.

The diff symbol gets the same treatment for ReferenceDatapoint, both when deserializing and in the copy constructor. There I also copy from src and subscribe to evRefreshValues. Tests should assert that SupplyOf returns the loaded symbol for both holders after save and load, and that a copy keeps reference ID 9 and is bound to the copy.